The controller that lists students with their monthly fee totals uses local names that say nothing about what they hold. The flag read from the "balance" request parameter is called `cio`, and the looked-up class name is called `classanme`, which is misspelled. Anyone reading or changing this code has to work out what these variables mean before touching the fee and deposit logic. I want them renamed so the code reads as it behaves. The JSON fields, queries and results must stay exactly as they are, because pages already consume this output.

Right now the listing action reads `GetRequest("balance", "") == "true"` into a boolean named `cio`. In both branches that build pager rows, that flag decides whether the RetainerFee sum is queried and formatted with "F2". If it is false, `rsum` is an empty string, and that value goes out as `dingjin`. The first branch also looks up the class name from `_classes` into `classanme` and emits it under the `classes` key. Neither name says what it holds. `cio` gives no hint that it is tied to the "balance" parameter. `classanme` reads like a typo of "classname", and it makes a reader wonder whether some other variable was meant.

I'll rename `cio` to `withBalance`, so the name matches the request parameter it comes from and says what it turns on. I'll rename `classanme` to `className`. I'm leaving `sum`, `csum` and `rsum` alone. They are short but follow one pattern and sit next to each other, and renaming them would spread the edit across the `realy` and `diaoy` expressions for little gain. The anonymous object's property names (`classes`, `dingjin`, `realy`, `diaoy`) stay as they are, because they form the JSON contract the front end reads. Only locals change.

Both the first row-building loop and the second one use the flag, so every use of `cio` has to change or the build breaks. The compiler will catch any I miss, since these are locals. I'll check in the project that no other method in this controller reuses these names differently. The same cleanup is going on in neighbouring controllers: renaming `order` to `retainer` where it holds a RetainerFee, `ops` to `balances`, and `pay` to `scale`. This keeps naming consistent across the fee code.

Behaviour shouldn't change, so a test only needs to confirm output stays the same. Call the listing with `balance=true` and expect `dingjin` to hold the summed deposit formatted to two decimals. Call it with any other value or with the parameter missing and expect `dingjin` to be an empty string. Also check that `classes` still carries the class name for the first branch's rows.